The sheet metal settings form checks the active design project's styles library access using enum names that don't match the actual type, so it fails to build. The work-center grid should correctly lock for read-only libraries and unlock for read-write ones.

In dgvWorkCenters_CellClick, the read-only test compares StylesLibraryAccess against DesignProjectStylesLibraryAccessEnum.kReadOnlyStylesLibraryAccess. Elsewhere in frmSheetMetalSettings, the read-write checks that unlock grid columns 1–3 use DesignProjectStyleLibAccessEnum.kReadWriteStyleLib. So the form uses two different enum spellings for the same property. Probably neither matches the type the property really returns, which is StylesLibraryAccessEnum with members kReadOnlyStylesLibraryAccess and kReadWriteStylesLibraryAccess. That mismatch is what breaks compilation.

I'll switch every comparison to StylesLibraryAccessEnum and keep the logic as it is. The click handler still shows the "Table Is read only" message when access is read-only. The load paths, with or without a CSV file, still unlock the columns only for read-write. The read-only test and the read-write test are not exact opposites, so any other access value gets neither the message nor the unlocked columns. That stays as it is.

I should search the project for any remaining uses of the old enum names. A test should check both cases. With a read-only library, a cell click shows the message. With a read-write library, columns 1–3 become editable.